The string-length limits for the display name and type name fields in Helper are stated twice: once as constants and again as literal numbers in the marshaling attributes. A comment asks readers to keep them in sync by hand. The limits should be defined in one place so they cannot drift apart.

Helper declares MAX_PATH as 260 and MAX_TYPE as 80, and a comment claims these match the SizeConst values on szDisplayName and szTypeName. Those MarshalAs attributes repeat 260 and 80 as literals, so nothing ties them to the constants. If someone edits one side and not the other, the buffer size used for ByValTStr marshaling no longer matches the constant the rest of the class relies on. The comment is the only thing guarding against that.

Attribute arguments accept compile-time constants, so I can point SizeConst at MAX_PATH and MAX_TYPE directly. The struct is nested inside Helper, so it can probably reach the private constants without changing their visibility. That is better than deleting the constants, which other code in the class may still use. I'll check that. With the constants referenced directly, the "these match" comment becomes redundant, so I'll reword it to just describe the field sizes. The marshaled layout doesn't change, because the values stay 260 and 80. A test that round-trips the struct, or checks Marshal.SizeOf against the earlier value, would pin that down.